The optimizers misbehave on ordinary inputs. With 256 or more dimensions, building the first population never finishes, so JADE, jDE, de_rand_1_bin and de_b6e6rl hang. The benchmark forms record a checkpoint only when the evaluation count exactly equals a fraction of maxEvals. Any checkpoint that is not a multiple of the population size is silently missed, and the run probably breaks once the queue is empty. JADE's p-best pick also fails when N × p rounds to zero, and mishandles members with equal fitness. All four should work for any dimension, budget and p.

Every population initialiser in this file fills a member with a loop whose counter is a byte, compared against dim. When dim is 256 or more, the counter wraps from 255 back to 0 before it can reach dim. The condition stays true forever, so the run never returns. An earlier comment even warns that dim must stay below 256, but nothing enforces it. The fix is to make every one of these counters an int. That covers the Member and jDeMember initialisers in the plain and benchmark forms alike, and then drop the warning. Adding a guard on dim would be the wrong way to go, because nothing else limits the dimension.

The benchmark forms of JADE, jDE, the third variant and de_b6e6rl test a checkpoint with nEval == FESMultipliers.Peek() * maxEvals. nEval starts at N and grows by N each generation, so a fraction whose product is not a multiple of N never matches. That checkpoint is lost, and every later one is blocked behind it in the queue. Peek also assumes the queue is non-empty. Once the last multiplier is dequeued, the next generation would probably throw. I want a checkpoint to fire in the first generation where nEval reaches or passes its target. So I turn the if into a while that checks Count > 0 and uses >=. Several checkpoints can then fire in one generation, each recording the same FOPT - fX, and the records list keeps one entry per multiplier. I also update the comments and the de_b6e6rl summary, which still speak of exact multiple-of-N checkpoints.

GetBestPMemberIndex has two problems. First, NP is Math.Round(mainPop.Length * p). With a small p it rounds to 0, which leaves an empty index array and a random pick over zero items. I clamp NP to at least 1, so the guide becomes the single best member in that case. Second, each pass looks for the smallest FEval strictly above the previous pick. Members that tie with an earlier pick are skipped. When the population holds fewer distinct values than NP, a later pass finds nothing and keeps the array's default 0, which is not necessarily a top member. Ties are common once a population converges, so this matters.

I could deduplicate or sort the array, but sorting would allocate on every mutation. Instead I keep the previous pick's index next to its value and extend the condition. A candidate qualifies if its value is greater than minFEval, or equal to it with a larger index. This walks the members in (value, index) order, so each tied member is picked once. With NP no larger than the population, every pass finds someone.

There are edge cases to keep in mind. The first pass starts at double.MinValue with index -1, so any member qualifies. In the checkpoint loop, a multiplier whose product is already below the first nEval fires in the first generation that runs the check. The comparison mixes an int with a double product, and >= handles that fine.

For tests, I want runs at 300 dimensions through each of the four algorithms under a timeout. Each run should return a result whose Fmin matches the function evaluated at Point, which shows the whole vector was filled. The shifted-sphere JADE test should gain a case with p = 0.01, where N × p rounds to 0. The CEC benchmark test should use a budget whose first checkpoint no generation hits exactly, 50 out of 5000, and still see the falling records.